Several event handlers and helpers in the TLB2CHM code have cryptic names, such as parclmcllkk, clmcllkk, ss and chg, and some locals are named address1 through address5. Readers cannot tell what these do. They should get descriptive names that state their purpose, with behaviour left exactly as it is.

In this file the parameter list view GP.ParamLista wires its ColumnClick event to GP.parclmcllkk. That handler only calls m_sortMgr.Sort(e.Column), but nothing in its name says so. The handler is first detached and then attached, so it stays subscribed exactly once no matter how many methods are shown in turn. I am renaming the handler to ParamLista_ColumnClick, which follows the usual control_Event pattern for WinForms handlers. Both the -= and += lines here have to use the new name, or one of them stops compiling. The detach only works because the two delegates point at the same method, so keeping them in step matters.

The same cleanup touches other places. clmcllkk becomes Lista_ColumnClick, ss becomes containsnocase with all its call sites updated, and chg becomes typechange. The See Also locals get short names by type. This is a pure rename, so I expect no behavioural tests. The check is that the project compiles and that a column click on the parameter list still sorts once.